When one of our model objects is sent across the service boundary and deserialized, its per-field "modified" flags are not kept. If the payload says a field was not modified, the object still comes out with that field marked as modified once the field holds a non-default value. Code that builds updates from these flags then treats unchanged fields as edited and may write them back. After deserialization, each flag should match the value that came over the wire. Ordinary assignment in code should still mark fields as modified, as it does today.

Each property in this model follows one pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_*` flag to true. Each flag also has its own public property with a plain getter and setter, so the flags are part of the object's public shape and probably travel with it when it is serialized. The `WECHATAPPBURYPOINT_ID` setter also resets `_WECHATAPPBURYPOINT_ID_Encrypt` to null every time, including when the value does not change.

The problem is ordering. A serializer that goes through property setters can assign `Modify_ISSHOW = false` first and `ISSHOW` afterwards. The value setter sees a change from the default and forces the flag back to true, so the flag read from the payload is lost. If the value arrives first and the flag second, the flag wins, so the result depends on member order. That order is not something I want to rely on or pin down field by field.

I considered two other options. One is reordering members or adding explicit order attributes so flags always come after values. That is fragile across many generated models, and it ties correctness to serializer details. The other is moving the flag assignment out of the setter, but then every caller that assigns in code would stop marking changes. Instead I will add a private `_Deserializing` field, set it in an `[OnDeserializing]` callback, clear it in `[OnDeserialized]`, and have every setter skip the flag assignment while it is true. Outside deserialization the setters behave exactly as before. Value comparison and storage are untouched, and the unconditional clearing of the encrypted-id cache stays where it is, so a deserialized id still gets re-encrypted on the next read. The guard goes on every setter in this class, including the audit fields `CREATE_*` and `UPDATE_*`. The same pattern applies to the sibling models: the seller model, the membership insurance model and the award model. It probably applies to other models that are not yet covered too, and each needs its own field and callbacks.

There are edge cases. A payload that carries a value but omits its flag now produces an unmodified field. Before, the setter would have marked it modified. Any client that relies on sending values without flags needs a look. If deserialization throws partway through, `OnDeserialized` never runs and `_Deserializing` stays true, so later assignments on that instance would not mark anything. Such an instance is probably discarded, but it is worth checking. The new field should not end up in the serialized output. Whether it is excluded depends on how the class opts members in, and that still needs a look.

The callbacks only take effect if the serializer in use honours `OnDeserializing` and `OnDeserialized`. The data contract serializer does, and Json.NET probably does as well. I should confirm which serializer each endpoint actually uses. `System.Runtime.Serialization` must also be imported for the attributes and `StreamingContext`.

A test should deserialize a payload where a flag is false and appears before a non-default value, and assert that the flag is still false afterwards. It should do the same with the flag true, and with the flag placed after the value. It should then assign a new value in code and assert that the flag becomes true, which shows that `_Deserializing` was cleared. For the id field, it should check that the encrypted form reflects the deserialized id.